Two gaps in the cloud files tests. The rename flow is never checked against an unreachable drive. We need to confirm that a failed rename shows a generic error and that a later retry still works. The browser-failure check also calls the launcher directly, so it does not prove that opening the website reports the real drive page URL when no browser is available.

The rename test currently goes straight to a rename that collides with an existing name. It checks NameProblem.AlreadyExists and then checks that the file keyed by plan.Key ends up at "Final.docx". Nothing checks what happens when the drive cannot be reached during a rename. I want to set host.Drive.Unreachable before the first RenameCommand run and assert that the last shown notice equals a new GenericError. Then I clear the flag and let the existing steps run as before. That also pins down that a failed attempt leaves the rename path usable for the retry.

In the website test, the missing-browser case calls ShellBrowserLauncher.Open with a hand-written URL, so it only proves the launcher echoes what it was given. I'd rather go through TelreZoWebsite.OpenAsync with the session and URL settings. Then the UriOpenError shows the URL the app really builds. The exact path probably includes session details, so I only assert that it starts with the drive path under "/suite/drive/". The single-notice assertion stays in place.